The head-button drop-down menus, Help and Setup, show item captions that are hard-coded English strings. Each subclass passes them to the base class next to its tags ("Config" / "Settings", "Device" / "Rescan", and so on). As a result the menus stay in English when the application runs in another language, even though the rest of the main window takes its text from localized resources. I want the menu captions to come from each menu's resources, so that translators can localize them like any other label. The items, their order and the tag each one hands to Choose must stay as they are.

Today FormHeadMenu takes a flat params array of alternating tag and text. InitializeComponent sets the row count to half its length, and NewItem builds each Label with Tag set to the tag and Text set to the literal caption. FormHelp and FormSetup pass those pairs straight from their constructors. No resource lookup happens anywhere on this path, so the captions cannot follow the UI culture. The text is just the second element of each pair, compiled in.

I want each item's text to come from the resources of the concrete menu class. I'll build a ComponentResourceManager from this.GetType() in InitializeComponent. Using GetType() rather than typeof(FormHeadMenu) means FormHelp and FormSetup each read their own resources, which is where a designer-style form keeps its strings. Each label gets the name "lbl" plus its tag, and resources.ApplyResources(lbl, lbl.Name) fills in its properties. The constructor then needs only tags, so the parameter becomes a plain string array. RowCount becomes tags.Length, and the loop passes tags[i]. I could instead call GetString("lbl" + tag + ".Text") and assign Text myself. ApplyResources matches how designer-generated forms load text, and it also lets a translation adjust other properties per culture. I also considered keeping the pairs and treating the text as a fallback key. That would leave two sources of truth, so I'll drop the pairs.

Edge cases: ApplyResources runs before TextAlign is set, so a TextAlign entry in the resources would be overwritten. ForeColor, Dock and Margin are set before it, so resource entries for those would win. Only Text matters here. If a resource entry is missing, ApplyResources probably just leaves the label's Text empty rather than throwing. That would show up as a blank item, so every tag needs a matching "lbl<Tag>.Text" entry. The subclasses now pass only "About", "Manual" and "Config", "MSweep", "Device", "DUT". Their resource files probably still need those entries added, with the old captions as the neutral values: Settings, Multi-Sweep, Rescan, DUT S/N, About, Manual. Any other FormHeadMenu subclass needs the same treatment, which still needs a look.

A test should build FormSetup and FormHelp under the neutral culture and check three things: the row count equals the number of tags, each label's Tag matches in order, and each Text equals the old English caption. It should also switch the UI culture to one with translations and check that the captions change while the tags handed to Choose do not.